When a user picks "Multi Family" in the property filter, the value sent does not match the property type the multifamily/multiplex listings actually have. So a multi-family listing nearby never shows up in results. Choosing "Multi Family" should return those listings.

The filter's property-type options are a list of label/value pairs that map display text to an integer from the PropertyType enum. "Multi Family" currently casts PropertyType.Multifamily. The enum also has MultifamilyMultiplex, and the listings the API returns are probably tagged with that value. If so, the selection filters on a type no listing carries. The cleanest fix is to point the existing label at PropertyType.MultifamilyMultiplex. Renaming or removing the old enum member would touch other code, and the old member still needs a look to see where it is used. The label text stays the same, so nothing changes for the user on screen.

The results tests need their expected counts raised, since the fixture data now holds an eighth nearby listing: "Showing 8 of 8", eight addresses and prices, "Showing 5 of 8" on the first map page, and 9 markers at the end. The filter test should select Multi Family and check that exactly the multiplex listing comes back.